Calling Equals on an SNMPSecurityParameters instance throws a NullReferenceException when one of its string fields (community, user, auth or priv password) is null. This is common for v2 setups with no user or passwords. Equality should instead treat null strings as values: equal to null and unequal to anything else.

Today Equals casts the argument to SNMPSecurityParameters and, after checking it is not null and that UseSNMPv2 matches, calls instance Equals on SNMPCommunity, SNMPUser, SNMPAuthPassword and SNMPPrivPassword of this object. The comment even admits that a null string on this instance throws. A v2 configuration probably leaves the v3 fields unset, and a v3 one may leave the community unset, so comparing ordinary objects can crash. A null on the other instance is already harmless, because string.Equals(null) returns false. The fix is the static string.Equals(a, b) for each field. It is symmetric, treats two nulls as equal and keeps the default ordinal comparison, so nothing else changes. Protocols and ContextName stay out of the comparison, and I update the comment to say so and to describe the null rule.

If GetHashCode is overridden, it still needs a look: it must not call members on these strings when they are null, or hashing will throw the same way. Tests should cover both sides null (equal), a null on only this side or only the other side (unequal, no exception), and a case difference that still counts as unequal.